The XML that BuchungInXML builds for a booking is often not valid. Text fields such as the booking text, voucher number, file names or account names are inserted raw, so an & or < breaks the document. Quantity, working time and the IE/RC markers land after the closing KontoEintrag tag instead of inside it. Separately, BuchungKopieren can fail when a booking has more account entries than expected. It also carries on when no new voucher number can be obtained. The XML log should always parse, and copying should either work or clearly report failure.

BuchungInXML concatenates strings into an XML text. It places the values from Belege and KontoEintrag directly between tags, and its own summary says nothing is escaped. Any booking text like "Miete & Nebenkosten" or a file name with < produces output an XML parser rejects. In the account-entry loop, the method writes "    </KontoEintrag>" after the Steuersatz element. Only after that does it add Menge, the working time, and the IE and ReverseCharge markers. Those elements therefore end up between entries, or after the last one, rather than inside the entry they belong to. The comment there even says they are appended after the closing tag, which describes the bug rather than the intent.

For escaping, I'll wrap every free-text value in System.Security.SecurityElement.Escape. That covers aBelegnummer, aBuchungsText, aRechnungsNummerText, aBankauszug, the three Dateiname fields, aBelegeInKartenzahlung, aKassenID and bWortlaut. It handles the five XML special characters and is already in the framework. Moving the whole method to XmlWriter or XDocument would be cleaner, but it would rewrite every line and risk changing whitespace and layout that readers of the log may rely on. Numeric values, IDs and the formatted date can't contain markup, so I leave them alone. Escape returns null for null input, and string concatenation treats null as empty, so a missing value still yields an empty element as before. The summary comment must change to say values are escaped.

For the structure, I move the closing KontoEintrag line below the ReverseCharge block. That way the optional elements sit inside the entry, and the comment changes from "after" to "before". The extra blank lines around the old closing tag go away with it.

In BuchungKopieren, entries are read into the KontoEintrag array. EintragCount is incremented before each write, so indexing starts at 1. The array was probably allocated with a fixed size, so a booking with enough entries throws an index exception. Before each write, when EintragCount is at or beyond KontoEintrag.Length, I'll call Array.Resize to EintragCount + 1. Growing by one each time is quadratic in theory, but bookings have few entries, and this keeps the change local. Later code that loops up to EintragCount should still be correct, but it needs a look.

BelegnummerHolen can evidently return an empty string when no number is available for the year. Right now the copy continues and would insert a booking with an empty voucher number. I'll return false right after the call when the number is "". That point comes before any new rows are written, so nothing is half-created. The summary currently says the method always returns true, so it has to be updated. Callers that ignore the return value probably need checking so they show a message.

Tests should pin down several things. A booking whose text, voucher number and file names contain &, <, > and quotes must yield output that an XML parser loads, and the original strings must round-trip. An entry with Menge, working time, IE and RC set must have those elements as children of its KontoEintrag. Copying a booking with more entries than the initial array size must succeed and copy every entry. When BelegnummerHolen yields "", BuchungKopieren must return false and create no new Belege or KontoEintrag rows.